The date picker's drawing code uses names that no longer describe what they hold, which makes it hard to read and easy to misedit. A pen called penBlue1 actually draws in gray. The title row height goes by hgh1. The first and last days of the shown month are dt1 and dt2, and the six-week grid bounds are yDateTime and yDateTime2. I want these renamed so each name says what it is, with no change to how the year, month or day views look or behave. This is part of a wider naming cleanup across the controls.

The year view and the month view each draw a 3 by 4 grid under a header strip. The header strip is a tenth of the control height, and the code keeps it in hgh1. Each row height, hgh, comes from subtracting that strip from Height and dividing by three. The comment at the top says that for a height of 300, hgh1 is 30 and each row is 90. Nothing in hgh1 says it is a header height, and it sits right next to hgh, which is easy to confuse with it. I'll call it titleRowHeight everywhere it appears, including that comment and the rectangle offsets in both grids. hgh and wdt stay as they are; renaming them isn't needed to fix the confusion.

All three views create a pen named penBlue1 with new Pen(Color.Gray, 1). It is passed to DrawText for every cell border in the year and month views and for the selected day. The name is simply wrong, probably left over from an older colour. It also sits beside penGray0, which is the zero-width gray pen. The natural name is penGray1, which matches penGray0 and still tells the two apart by width. I'm renaming the variable rather than changing the colour to blue. The request is that the output stays the same, and the comment in the day view already speaks of "greyed" days.

In the day view, dt1 is the first of the preselected month. dt2 is the last day, found by adding a month and then taking one day off. yDateTime is the Monday on or before the 1st, and yDateTime2 is that Monday plus 42 days. The loop walks cdt from the start up to, but not including, that end. The name yDateTime is also reused with a different meaning in the year and month methods, where it means January 1st. That makes searching for it misleading. The new names are firstOfMonth, lastOfMonth, gridStart and gridEnd. The comparisons cdt < firstOfMonth and cdt > lastOfMonth keep their exact strictness. Only the names change.

There are a few edge cases to keep in mind, even though the logic isn't touched. A month that starts on a Sunday steps back six days, through the (d - 1 + 7) % 7 expression. That expression now reads firstOfMonth.DayOfWeek but is otherwise the same. The end bound is still exclusive, so the grid holds 42 cells. The selected-date branch is checked first, so a selected day that falls in a neighbouring month is still highlighted.

The renames are all local variables inside methods, so nothing outside the file refers to them. I still need to check every use inside each using block, because the pens are declared in long nested chains. If one reference were missed, the build would fail rather than quietly misbehave. The other controls in this cleanup, the bar tick painting and the value display, get the same treatment, with names like font, tickLabel and gr.

Since this is a pure rename, a test should confirm that the rendering and hit areas are unchanged. After painting the year, month and day views at a fixed size and preselected date, the recorded _datePartList entries should have the same rectangles and values as before. For the day view, that means 42 entries starting at the expected Monday. A month that begins on a Sunday is a good case to include. Comparing pixel buffers before and after would also catch any change to the pens.